The static catalog of database field names has been reorganised. It is now a single static class that exposes its table field sets as nested members. Field names now follow the column names, for example PK for the primary key and ItemID for a mail item reference, and duplicate aliases for the same column have been merged. The mail task listing code still uses the old namespace and the old names such as Id, MailId, UserId and SenderId, so it no longer builds.

It needs to compile against the new catalog and keep producing exactly the same queries, so that task lists, their column layout and the "mark as received" update behave as before.

This class builds the task list query. It joins MailItems to MailTaskParameters on the primary key and then to MailTaskUsers on the mail item reference. When the current user matters, it adds an inverted block for sender and sent date plus a recipient term. It always filters on GroupMemberId equal to 0. It then selects a fixed sequence of columns, and ReadRow reads those columns by position. On servers without the task-user and category functions, constant empty-string value fields stand in for those columns so the count still lines up. A separate method marks unreceived tasks as received. It updates MailTaskUsers.ReceivedDate for the current user wherever the item id is in a subquery over sent MailItems of type Task, optionally narrowed to Settings.ItemId.

The break comes from the catalog itself. SelroLia.DOCs.DatabaseObjects.Fields is no longer a namespace. It is a static class, so the plain using directive has to become a using static to keep MailItems, MailTaskParameters and MailTaskUsers reachable unqualified. The identifiers are renamed as well. Id becomes PK. MailTaskUsers.MailId becomes ItemID, and another mail file maps MailTaskUsers.TaskId to the same ItemID. The Id suffixes become ID in UserID, SenderID, OnBehalfID, ControllerID and ParentID, and ThreadGuid becomes ThreadGUID. I could fully qualify each reference, but that would bloat every AddTerm and AddField call. The sibling mail classes already switch to using static, so I follow them for consistency.

The merge of MailId and TaskId into one ItemID is the point that needs care. Both are meant to name the column in MailTaskUsers that points at the mail item. I still need to confirm that the old constants resolved to the same column string, because otherwise the join and the WithOneOfTerm in the received-date update would silently change meaning. The same applies to Id versus PK on MailItems, MailTaskParameters and MailTaskUsers. PK should be the same primary-key column the join and the Settings.ItemId filter used before.

Column order must not move, since ReadRow depends on positions. I only swap identifiers in place and keep every AddField and AddValueField call in its current sequence. The placeholder fields pass a field only to carry the aliases "mtp_empty" and "mtu_empty". Switching their field argument to PK should not affect the emitted value, but the aliases must stay identical. Some names I leave untouched, including GroupMemberId, ObjectGuid, Subject, SentDate, Type, ReceivedDate, ReadDate and the date fields on MailTaskParameters. I still need to check that each of these still exists under the same name in the new catalog. The compiler will tell me, but I would rather know before building.

I can drop three using directives that appear to be unused here: StoredProcedures, Model.RawData.ParameterReaders and Resources.Errors. If something in the rest of the file still relies on them, the build will flag it and I will restore the one that is needed. Other mail classes need the same treatment, including the category and user item id builder, the message search and the folder mover, along with their own renames such as MessageId to ItemID and Uid to UID. Those have to be done together or the project will not build.

A test should capture the SQL text for the task list query for both values of oldSchema, with IgnoreUsers on and off, and with and without the function-backed columns. It should also capture the SQL for the received-date update with Settings.ItemId both zero and positive. Each output should match the SQL produced before the rename, column order included, so the refactor is shown to change nothing at runtime.